Passenger distress behaves wrongly in several ways. Each failed seat check starts another distress sequence, so a rider who keeps failing becomes distressed faster than the intended rate of one smiley every 4 seconds. Dropping below two contacts clears distress even when a seat test caused it, and it also clears the distress that anxiety 4 triggers at one contact, so the dog is never bothered by a single contact. Once the danger stage starts, it never ends, even after the rider is well again. Distress should build at a steady rate, end only for its real cause, and stop the danger when it ends.

Today both seat-check failure branches, and each crowding branch, set isMalaise to true and start a new Malaise coroutine every time. The old comment admits that this lets several chains run in parallel and advance cptMalaise faster. After the crowding checks, an unconditional `if (nContact < 2)` sets isMalaise back to false. That wipes out a failed seat test for an elderly, disabled or pregnant rider. It also undoes the anxiete == 4 branch, which has just set distress at one contact. The Danger coroutine ends either in SetDefaite or in another StartCoroutine(Danger()), so nothing stops it once it is running.

The comment says a chain keeps going on its own while the rider is unwell. So I only start Malaise on the transition: I check `!isMalaise` first and then set the flag. Keeping a Coroutine handle and calling StopCoroutine would also work, but it adds state that the flag already covers. For crowding, I make the clearing an `else if` on the same chain, so it only runs when no crowding branch fired. I also limit it to the driver or to riders with no seat test. A seat-tested rider's distress is then left to the seat test, which can clear it when it passes.

In Danger, I restart only while isMalaise holds. Otherwise I reset cptMalaise to 0 so that the next distress counts from the beginning. One edge case needs care: a rider reseated during the danger stage must stop the light and must not lose. Another is the standing pregnant rider, who must stay unwell when a neighbour walks away.

Elsewhere, the victory check after a drop should probably skip when that drop already lost, and the level timings may need room for the slower build-up. The tests should pin down several things. Exactly two smileys should appear after 4 more seconds. The defeat should come later than before. Reseating during danger should keep the defeat panel hidden. The dog should be distressed from one contact. The pregnant rider should stay distressed after the child leaves.